When precursor filtering runs, the choice between average and monoisotopic row mass is made by checking whether the SQL text ends with " order by PF.avMass". If the query wording changes, such as case, spacing or a trailing clause, the filter quietly compares against the wrong mass and misses or mis-yields proteoforms. The comparison should follow the precursor mass type the caller actually uses.

Right now GetFormsInternalWithFiltering sets useAverage from query.EndsWith(" order by PF.avMass") and picks proteoform.avMass or proteoform.monoMass from that. The forward-only walk over orderedMasses is only correct if the compared column matches the column the rows are sorted by. So inferring the mass type from a string suffix is fragile. Any edit to how the query is built probably breaks the match without warning, and the code then falls back to monoisotopic. The caller already has precursorMassType in hand at the call site, so I pass it through as a MassType parameter. I use MassType.Monoisotopic to select monoMass and everything else to select avMass. I prefer this to loosening the string check, say with case-insensitive or Contains matching. That would still tie behaviour to SQL text, while the enum is the real source of truth.

The only caller I need to update is the one that passes precursorMassType. I still need to check that the query it builds orders by the column that matches that same mass type. Otherwise the walk's ordering assumption fails in a new way. A test should run filtering with average mass and with monoisotopic mass. It should check that the proteoforms yielded within tolerance are the ones for the chosen mass column, including when the query text does not end exactly with the old suffix.